Some event handlers in this sheet control are hard to read. The timer tick lambdas name their parameters param0 and param1, and the symbol-menu code casts a cell to MPriceCell again even though a typed price-cell variable already exists. The cell-type-changed handler builds a delegate through a null-checked local that can never be anything but null. I want this code tidied so it reads plainly, with no change in behaviour.

I want the two timer Tick lambdas to use sender and args. Neither body reads its parameters: one calls Update(), and the other increments _numInitialPricesTimerTicks and compares it against 40. So renaming changes nothing. In the menu-building code the else branch casts cell back to MPriceCell, but pc is already the typed price cell in that scope. I am assuming pc refers to the same object as cell there, which seems likely, so it reads more clearly to use pc.Instrument.Symbol directly. I need to confirm pc is definitely assigned on that path before I rely on it.

In editor_OnCellTypeChanged, `invoke` is declared null and then tested with `if (invoke == null)` right away, so the test is always true. I'll drop the local and pass the new MethodInvoker straight to BeginInvoke inside the CanAddCell block. The lambda body stays the same: SuspendLayout, the add, the sizing-timer restart, and the controller commit. A rejected cell still does nothing. The related files get similar cleanups, indexing the split array directly and keying the control dictionary by Coords, but those are separate. There is no behaviour to test beyond what already exists. At most I would check that a changed cell type still schedules exactly one commit on the UI thread.